Code that handles account renames and duplicate-account merges reads account-oriented names from the event data: the duplicated ids, the old and new account names, the account type, the chosen account and bank account, and whether to apply to all lines. The rename event data offers only the generic item names, so those handlers lose what they read. The rename event data should answer to those account names too.

ItemRenamedEventArgs today exposes OldName, NewName, NewId, BaseId, AccountType and the DuplicatedAccounts array, plus BaseAccountName and BaseAccountId. ApplyDuplicatedAccountsIdEventArgs is being rebased from AccountEventArgs onto ItemRenamedEventArgs. It gives up its own AccountsId and IsApplyAll, and ReplacedAccountIds becomes a read-only view of DuplicatedAccounts. AccountChangedEventArgs likewise moves onto ItemEventArgs. Handlers probably still ask for AccountIds, AccountsId, DuplicatedAccountIds, OldAccountName, NewAccountName, Type, Account, AccountBankAccount and IsApplyAll, so those names have to live on the rename args.

I am keeping the storage where it is and adding thin expression-bodied aliases over DuplicatedAccounts, OldName, NewName, AccountType and NewId. A second field would drift out of sync. IsApplyAll, AccountBankAccount and IsOriginalDuplicatedAccounts hold real state, so they become plain auto-properties. One edge case: the IList<int> views hand back the array itself, so Add or Remove on them will throw. ReplacedAccountIds can no longer be set, and callers that assigned it need a look. Account boxes NewId, so it is null when there is no id. Tests should check that each alias returns the same value or instance as its backing member, and that the two flags default to false and keep values once set.